The play-mode tests all repeat the same long run of UI steps to open the debug console, type a command, close the old option window and open the bag. The copies drift, for example in wait timings, and are hard to change. I want these steps to be shared and named once, so each test states its intent.

In this test, and in many sibling tests, setup goes through the same path. It taps "OptionMenu/Button", waits 30, taps "BtnOldOption", waits 30 again, then taps "commandInputButton" and types the command text. To leave, it presses Escape and waits until field.Option is null. Other tests then tap "InvenMenu/Button" and wait for field.Bag and its Control. One copy closes with two Escapes and fixed waits, not the Option check, which shows the copies already disagree.

I will move these sequences into Play helpers: OpenConsole, Command, CloseOldOption, CloseConsole and OpenBag. Each helper keeps the same taps and waits, so behaviour should not change. Command has to work when called more than once after a single OpenConsole, because several tests give items in sequence. In this test the 28700 count check stays between Command and CloseOldOption. Every affected test file needs the same rewrite. The existing tests act as the check: they should pass unchanged.